The save-loading code in `Sauvegarde` is hard to read. In the inventory loader, the variable holding each parsed inventory entry is called `i`, a name readers expect to be a loop counter. In the chest loader, the split fields of each line are held in a variable called `test`, and every later line gets its own second copy of the chest-item variable. Please tidy these names so the parsing reads plainly. Loading must behave exactly as it does now: same items, quantities, equipped state and chest contents.

Right now the inventory loader walks each child node of the saved inventory and reads three child fields: an item id, a quantity, and an equipped flag that counts as true when it parses to 1. It builds an `Inventaire_Item.Inventory_objet` named `i` from these, adds it with `ajouter`, and if it is equipped, calls the matching `Equiper…` method on `tailleInventaire()-1`, depending on whether the item is an `Arme_Asset`, `Piece_Equipement_Asset`, `ArmeDistanceAsset` or `MunitionAsset`. The chest loader reads a first line, splits it on spaces into `test`, and fills a `Chest.ObjetsChest` named `item`. Later in that method there is an integer loop counter, also named `i`. In its while loop it re-splits each line into `test`, fills a fresh `item2`, bumps `i`, and stores `item2` into `objetsOfChest[i]`. Nothing is broken. The problem is naming: a struct called `i` right next to index arithmetic, and a split array called `test`, both make this code harder to follow than it needs to be.

I'll give both split-field holders a name that says "the fields of this record", and give the inventory entry a descriptive name. I'm keeping the logic and the existing comment about `ajouter` appending at the end exactly as they are. I also want to drop `item2` and reuse `item` inside the chest loop. That is only safe because `Chest.ObjetsChest` is used as a value type: it is declared without construction and filled field by field, so it must be a struct. Storing it into `objetsOfChest[i]` therefore copies it, and later overwriting `item` cannot change entries already in the array. Both fields are written on every pass, so nothing stale carries over from the previous line. If `ObjetsChest` were ever turned into a class, this reuse would make every slot point at the same object. I should check that definition before relying on this.

The other option would be a full rewrite of the loops, for example merging the first-line read into the while loop. That would change control flow around the `"-1"` sentinel and the initial read, so it isn't a pure cleanup. I'm leaving it alone, along with the `print(line)` debugging output.

For verification, a test should load an inventory save containing one equipped item of each asset kind plus an unequipped one, and check that the quantities and equipped slots match. It should also load a chest save with several lines and confirm that each `objetsOfChest` slot holds its own distinct item and quantity, not copies of the last line.